The Modbus TCP driver sometimes misreads PLC replies. Each reply is taken from a single socket read, so when a response arrives split across TCP segments only the first piece gets parsed. Monitor values then come back short or wrong, and writes may be judged on an incomplete answer. This affects cyclic scanning, operation requests and reply handling. Every reply should be read in full, as given by its Modbus header, before it is parsed. Separately, several driver instances currently block one another on one shared lock. Each instance should be independent.

Today every place that expects a reply, in GetMonitorValues, in both paths of the operation request, in the fallback under _opLock and in the routine that receives the opStream reply, makes one call to Read into a buffer. The count it returns goes straight to parsing. The doc comment on GetMonitorValues already says it plainly: a reply split across TCP segments is only partly parsed. TCP promises a byte stream, not message boundaries. A slow PLC, a gateway or a large register block can easily hand over the 6-byte MBAP header and the PDU in separate reads. Nothing in this code puts those pieces back together.

The MBAP header holds the answer. Bytes 4 and 5 give the count of bytes that follow the first 6. So I will add one small static helper that loops on Read. It starts by expecting at least 6 bytes. Once 6 or more have arrived, it sets the total to 6 plus that big-endian length and keeps reading until it has that many. I considered two other ways. One is to loop while DataAvailable, but that only reflects what is buffered right now and stops early on exactly the split case. The other is to work out the expected length from the request, but that is wrong for exception responses, which are shorter. The header is authoritative in both cases, so I use it. The helper takes the stream and buffer, and all six call sites just swap their Read call for it.

There are edge cases. If Read returns zero or less, the peer closed, so I break and return whatever count I have. Callers already treat count as the amount of data, and GetMonitorValues already returns an empty list when nothing came back. A partial frame still reaches the parsers, though, so their bounds checks probably deserve a look. I cap the total at buffer.Length so a bad or huge length field can never make the loop ask for more room than the buffer has. Each Read asks only for buffer.Length minus count, so it never writes past the end. The length is recomputed on every pass after the header is complete, which is harmless. The doc comment on GetMonitorValues has to be rewritten to describe the new behaviour.

The second problem is opClientLock. It is static, and its comment says it is shared by every driver instance, yet all it guards is the check-and-reset of opClientHandle. That handle is probably per instance. One PLC's pending request should not serialize another driver's, so I will make the lock an instance field and update the comment to match.

For tests I would use a fake stream. One case should deliver a reply byte by byte. Another should split it right after the header, and another inside the header. In each, the full frame should come back and GetMonitorValues should return every register. I would also pin down an early close mid-frame, which should return the partial count without hanging, and a length field bigger than the buffer, which should be capped. Finally, two driver instances should make requests concurrently without one waiting on the other's lock.